Reading a report pattern's 工事情報 fails with a logged error whenever the view model's 工事情報 collection has not been filled yet. The 工事名1 cell should simply stay blank, and added 工事情報 items should survive saving and reloading a design document.

Right now _clt工事情報 is only declared WithEvents and stays Nothing until something assigns it. The lookup for "工事名1" calls Where on it directly. As the comment there says, a caller that runs too early gets the error logged and False back. Now that added 工事情報 items flow through T030_M015_dic追加項目 and M015, more paths probably reach this code before the collection is filled. So I want it to exist from construction. An empty collection then gives FirstOrDefault Nothing, and the cell stays blank, which is the documented behaviour. Guarding each use with an IsNot Nothing check would only scatter checks around, so I initialize it with New instead.

Because the field is WithEvents, its handlers now attach to this first instance. Any later assignment still rewires them, but that assumption still needs a look. I drop the stale comment. A test should pin down that the added items round-trip through M015 and that getDic任意登録項目 reads them back.